When distributing points on a polygon, the DistributeOnPolygon inside test drops grid points that sit exactly on the polygon's left edge. Points on the bottom edge are kept, so a square loses a whole column. Points on the left edge should count as inside.

The inside test casts a ray to the right and flips `result` when `p.x <= ` the x where an edge crosses the point's height. For a point on a vertical left edge, that edge's crossing equals `p.x`, so it counts. The right edge counts as well. Two flips put the point outside. The half-open y check (`<=` below, `<` above) already keeps bottom-edge points. So on the 0..10 square with a grid at 0, 4 and 8, only the columns x = 4 and x = 8 survive. That gives 6 nodes instead of 9. Making the x comparison strict means an edge passing exactly through the point is no longer counted. The left edge then stays inside, which fits the half-open y rule. Points on the right or top edge probably fall outside now, which seems a sensible convention.

The existing LevelJobsTests case has to change. The square should now yield 9 children under `nodesRoot`. Since nodes are named row by row, the node at (8, 8) becomes "8" rather than "5". The comment should say that the left edge is inside.